In the hero scene's wiring, the friend skill and guild skill buttons are never placed on the skill bar or switched on. Players never see them beside the hero's six skills. They should appear on that bar, active, like the other skill buttons.

The hero setup already fixes up the skill bar. It parents each buff icon under its buff skill and hides those buff skills. Nothing in it handles the FriendSkill and GuildSkill objects, though. Whatever parent and active state the scene gave them is what they keep, so they probably end up off the bar or hidden. I'll take each one from One(type), parent it under the UI_Control's transform with SetParent(..., false) so its local layout holds, and call SetActive(true). I'll loop over the two types rather than copy the lines twice. Passing Type values means adding using System.

Other setups wire panels through components such as OpenPanelButton. That isn't needed here, because these are plain buttons that should stay visible. I'm assuming One returns a Component, which the other setups' use of .gameObject and .transform on its result suggests. A test should check that both objects sit under the UI_Control transform and are active after setup, and that the hero's six skill buttons are left as before.